The editor control's document object is reached through a tangle of overlapping and unclear accessors. Line text comes from several differently named methods depending on the file, and line count and row height each go by more than one name. One of these, named like a count, actually returns the row height. The control cannot be read or changed with confidence while this is so. I want every caller, including the font-style and tab-width setters, the line count, text length and full-text properties, to use one clear, consistent set of document members. Caret placement, text output and counts must behave exactly as they do now.

Right now this file asks the document for its data through a mix of calls. Line text comes from GetValues() indexed by caretLine-1. The line count comes from LinesCount(). The caret Y is computed as LineRowCount() times caretRow. After a tab-width change the lines are re-adjusted through AdjustAllValues(). The sibling files do the same jobs with yet other names: TextV() and GetLines() for the line text, LineHeight() and GetLineHeight() for the height, and j(), p() and o() for the height and character widths. Some callers already read a LineCount property while this file still calls LinesCount(). So the same concept goes by several names.

The worst of these is LineRowCount(). The name suggests a number of rows, but it is multiplied by caretRow to get a pixel Y, and a comment elsewhere describes the same product as the screen row times the line height. A reader could easily treat it as a count and introduce a bug. The single-letter names are worse still, because nothing about them says what they return.

I settle on a small set of property-style members: Lines for the line text, LineCount for the count, LabelHeight for the row height, and RefreshLayout() for the re-adjust step. Other files also move to ReplaceLine and HalfWidthCharWidth. I could keep the old method names as thin aliases and only fix the worst one. But then the duplicates stay, and new code would keep choosing at random. I would rather converge on one name per concept and switch every call site, since LineCount already exists as a property and some callers use it. In this file that means twelve near-identical caret-refresh blocks in the font and style setters, the line-count getter, the text-length getter, the tab-width setter and the full-text getter.

The behaviour must not move at all. The caret blocks still call Substring(0,caretColumn) on the current line, so caretColumn must stay within that line's length, just as the comments warn. The text-length logic still treats a single line specially and adds one for each break between lines except after the last. The full-text builder still joins lines with "\r\n" and puts no break after the last one. The count still reports one line for an empty document, and I have to confirm that LineCount keeps that. I also need to check that Lines returns the same objects that GetValues(), TextV() and GetLines() did, that LabelHeight gives the same value LineRowCount() did, and that RefreshLayout() does what AdjustAllValues() did, because the tab-width setter calls LayoutEditor right after it.

Beyond this file, the other editor partials have to switch too. That covers the select-all and indent code, where Insert becomes ReplaceLine, the paging and scroll-to-caret code that divides by the height, and the word-under-caret lookup. Any other consumers of the document class probably need the same sweep before the old members can be deleted. After that I can grep for the old names to make sure none remain.

Tests should pin down what must not change. The full text of a multi-line document should join with "\r\n" and have no trailing break, and a single-line document should give just that line. The text length should equal the sum of the line lengths plus one for each line except the last. The line count of an empty document should be one. After changing a font style or the tab width, the caret X and Y should match the values from before the rename, including with the caret at the end of the last line.